When a second bootstrap starts while an earlier launcher is still running, it cannot open launcher-startup.log in the data directory, because the first launcher holds the file open for writing and blocks other access. A later bootstrap should be able to open the startup log while the earlier launcher keeps writing to it.

Right now the startup log is opened with the StreamWriter constructor that takes a path, truncates the file, and writes UTF-8. That constructor creates its FileStream with FileShare.Read, so while the launcher child process runs and its output and error events are written, no other process can open launcher-startup.log for writing. A second bootstrap that reaches this code, which opens the log for writing, fails on the open.

I'll build the FileStream myself with FileMode.Create, FileAccess.Write and FileShare.ReadWrite, then wrap it in the StreamWriter with the same UTF-8 encoding. That keeps the truncate-and-write behaviour and the using-block disposal, since the writer owns and closes the stream. FileShare.Read alone would let readers in, but a later bootstrap also opens the file with Create, which needs write sharing. Two writers can then interleave or truncate each other's output, and I accept that for a startup log. A test should hold the log open from one writer and check that a second open with the same mode succeeds.